On a country's page, once a resource has been selected and its "Activate" button is showing, pressing the button that switches between devices and resources leaves that buy button on screen. It belongs to the resource block that is no longer displayed, so the player sees an action that no longer matches the view. When the view switches, the buy button should disappear along with its resource block. It should come back only when the player switches back and selects a resource again. The existing country-page scenario should check this.

J13_PageDuPaysEtActivationDuneRessource opens the USA page and presses boutonRessource. It checks that the coal mine shows as "not working" with a nomBouton of "Activate", then buys it right away. Later it switches to the devices view and checks the "Fossile Resources" label and the "No renewable technology yet found" text. It never switches views while a resource's buy button is up, which is exactly where the stale button appears. The buy button probably lives outside the resource block, so hiding the block leaves it behind. The fix is in the page code, and I still need to look there. This test is where the behaviour gets pinned.

I'll add a step right after the resource is shown: press boutonDevicesOuRessources and take a snapshot. In that snapshot, Valeur for "nomBouton" must be null, meaning the button is gone entirely, not just relabelled. Then I press boutonDevicesOuRessources again and press boutonRessource before boutonBuy(Clone). I'm not relying on the selection surviving the round trip, because the button should only come back through a fresh selection. Without that, the buy step would test something other than activation.

The extra snapshot shifts every later index by one. The "Coal mine, working" checks, the infosVillesTexte pattern and the final devices-view assertions all move from r[2..5] to r[3..6], with the values unchanged. The earlier assertions on r[0] and r[1] stay as they are.